Some local variables in the abilities code are named `slime`. One holds the rival player whose loadout is being copied. Another holds the owner of a catching mitt. The name says nothing about the role, which makes these spots harder to read and review. They should be renamed to say what they hold. The piñata spawn offset also has a redundant `* 1` that should go. A companion rename in the swap-orb ability does the same for its radius parameter. Behaviour must not change.

In the copy-ability lookup, the player fetched through `PlayerHandler.Get().GetPlayer(playerId)` is the rival whose loadout is rebuilt as list indices. The code calls it `slime`, and it is used for the null checks, the loop bound and the `IndexOf` on each ability's name. In the mitt's update, `Player slime = Owner` is only used for a null check and to read `AimVector()`. Both should say what they are. The first becomes `rival`, which matches the comment right above it. The second becomes `owner`, which mirrors the `Owner` property it copies.

I could inline `Owner` in the mitt. That would read the property twice in one expression and gains nothing, so I keep a local and only rename it. The renames are local to each method. Each occurrence has to change together: the null and `Abilities` checks, the `Count` loop and the element access. A missed one would fail to compile, not misbehave. In the piñata spawn, `Vec2.up * 1` becomes `Vec2.up`. That should give the same vector, assuming multiplying a `Vec2` by the integer 1 is an identity for the fixed-point type. That is probably true, but worth a glance at the operator. The `InsideGround` fallback to `ctx.Position + Vec2.up * 2` stays as it is.

In the Switcheroo file, the `Size` field becomes `OrbRadius` to match its config key "OrbRadius", and `SwapOrb.Radius` is updated to use it. I still need to check that nothing else refers to `Switcheroo.Size`. For testing, no behaviour should move. Any existing check that the copy ability picks a copyable index, and that the mitt and piñata keep their positions, should still pass. A clean build is the main thing to confirm.